The logout (注销) and exit (退出) handlers collect the active upload and download entries with a query that ends in a projection that does nothing: each item is mapped to itself. It adds noise and a pointless extra iterator layer. The queries should be simplified while keeping exactly the same behavior: still skip null entries and still count the running transfers before deciding what to do.

Both 注销_Click and 退出_Click build upIList and downIList from LoadPage.UpLoadRun_List and LoadPage.DownLoadRun_List. They filter out nulls with Where(lfm => lfm != null) and then apply Select(lfm => lfm). That Select is an identity projection. It changes neither the element type nor the values, so the result is still an IEnumerable of Load_File_Model with the same items in the same order. It only wraps the Where iterator in another one that gets enumerated each time Count() runs. Dropping it leaves UpCount and DownCount the same, so the check that follows, UpCount > 0 || DownCount > 0, is unaffected.

I am removing the Select rather than rewriting the queries in another form, such as materializing them with ToList. Deferred execution is what the code has now. Whether the later parts of these handlers enumerate the sequences again should probably get a look before anyone changes that. Nulls are still excluded, and an empty or all-null list still gives a count of zero. The explicit variable types stay valid, so no other code in the handlers needs to change. A test, if one is wanted, should fill the run lists with a mix of null and real entries and check that both handlers see the same non-null counts as before.